Each of the host's screen-setup files carries its own private helper for reading a named instance field by reflection: the menu screens have one, and the character, quest and raid screens each have their own copy. They do the same job but live apart, so a fix or a clearer failure in one never reaches the others, and adding a screen means copying yet another. The menu setup should read fields through the single shared reader that sits beside the existing field writer, with every screen wired exactly as before.

Right now the menu setup defines a static MenuField(target, field). It looks up the field on target.GetType() with Instance, Public and NonPublic binding flags and returns its value. Every Hold callback in this file uses it: the volume sliders, the voice option row, the item list and its search dialog, the player description menus, the push-notification toggle, the serial-code dialog, the ScreenManager debug texts, the collaboration panels, and MenuEnvironments. Writes already go through a shared Set, so reads and writes are handled in two different places.

The need comes from duplication, not from broken behaviour. The character holds have CharaField, the quest holds QuestField and the raid holds RaidField, and they probably all have the same body. I want one reader that sits next to Set, so every hold file reads and writes fields the same way and the per-file helpers can go. Since MenuField exists only to serve this file, I can delete it once nothing calls it.

I could leave MenuField in place as a thin forwarder to the shared reader and make fewer edits. I don't want that, because it keeps a second name for one operation, and the other hold files are being moved over in the same way. The sibling files call the shared reader directly, and this file should match them. Most of the work is a mechanical rename at each call site. The casts stay as they are: GameObject, Slider, Toggle, Transform, InputField, Button, Text, TogglePushNotification.

The edge cases sit in the lookup. MenuField uses GetType().GetField with those flags. That finds public and non-public instance fields declared on the runtime type, plus non-private ones inherited from bases, but not private fields declared on a base class. The shared reader has to resolve at least every field these holds read, and I need to check it does. That matters most for calls on components whose fields may be declared on a parent class, such as MissingItemDialog's mBaseItem, ParentMenu's middlemenu, sm.debugMenu's text fields, and APIManager's MasterURL. A missing field used to end in a bare NullReferenceException from GetValue on null. I still need to look at how the shared reader reports that case. The collaboration loop relies on the returned object being either a GameObject or a Component, so the shared reader must return the raw value and not cast it.

Other files have to change too. The character, quest and raid hold files drop their own helpers in the same way, and the shared reader must be reachable from all of them, as Set already is. Once those are done, I'll search the project for any remaining callers of MenuField and the other old helpers, so none are left pointing at a removed method.

A test should show that the wiring is unchanged. After setup, the volume sliders have a maximum of 10. PlannerURL, ClientURL, DevelopURL and StagingURL on APIManager equal MasterURL. The push-notification screen's mTogglePushNotification is the new row, and its ToggleYes and ToggleNo share one ToggleGroup. The collaboration screen's members sit under their group parents, and its mUseOkButton is not interactable. The ScreenManager debug texts read "0". One further case should read a field declared on a base class, to confirm the shared reader resolves it.